In the Zoombiniville area wiring, the plaque has no close button. After a player clicks a building, the plaque opens and every Zoombini stays undraggable, with no clickable way to get out. Players need a close control that hides the plaque so the village becomes usable again.

Right now the Zoombiniville wiring sets `_views`, `_plaqueIntros`, `_zoombiniScale` and the narrations on the controller, but it never gives it a plaque object. That leaves the plaque with no close control. When the plaque opens, Zoombinis lose `Draggable`, and no button ever restores it. I want to add a `PlaqueController` child named "Plaque" under the controller, assign it to `_plaque`, and hang a "Close" button off it that calls `p.Hide`. I'll use the existing `Button` helper, the same way other areas wire their controls, and I'll update the summary comment to mention the close button.

The test should open the plaque by clicking a building and check that no Zoombini is draggable. Then it should click `plaque.transform.Find("Close")`, assert the plaque is inactive, and assert that every Zoombini is draggable again. Driving the test through a real click rather than calling `Hide` directly proves the wiring itself works.